The calculation code in Applicazione.Biz no longer builds against the reworked common model. The enums and ventilation properties in Applicazione.Common have new type and member names. The Biz code still refers to the old ones, such as the lowercase emission grades, the old phase and normative names, the old container and geometry types, and the short AreaA names. The Biz code needs to compile and run against the current model again. Every formula, branch and numeric result must stay exactly as it is today, because these values feed hazardous-area classification.

The Biz calculations use several enums. The emission grade (`TipoGradoEmissione.continuo`, `primo`, `secondo`) picks how a source adds to the totals in the background-concentration and ventilation routines. The normative (`TipoNormativa.Norma3135` / `Norma60079`) picks between the two evaporation formulas, and the same enum picks the double-cylinder volume. The phase (`TipoFase.liquido`) decides whether `TipoEmissioneLiquidoVapore` is taken even when it is Default. The pool shape (`FormaContenitore.Circolare`) and `FiguraGeometrica.Cilindro` / `Rettangolo` pick the volume routines. The opening-flow methods read `AreaA`, `AreaA1` through `AreaA4`.

The common model now has different names. `Enums` is imported as a namespace. The grades are capitalised (`Continuo`, `Primo`, `Secondo`), the phase is `TipoFase.Liquida`, and the normative type is `TipoNormativaCalcolo`. The pool shape is compared against `TipoPozza.Cerchio`. Zone figures use `TipoFiguraGeometrica` (`Cilindrica`, `Rettangolo`), and the known-direction figure has its own `TipoFiguraGeometricaDN.Cilindro`. The opening areas are `AreaAperturaA`, `AreaAperturaA1` to `AreaAperturaA4`. The common code already uses `Enums.TipoFase.Liquida` and `Enums.TipoEmissione.EmissioneGasVaporeLiquido`. So the Biz file is the part out of step, and it fails at every one of these references.

I could add compatibility aliases to the enums, with old lowercase members or `using` aliases for the old type names. That would keep two spellings for the same value and hide the split between `FiguraGeometrica` and `FiguraGeometricaDN`, which are now different types. I'd rather move the Biz code onto the model's names directly. Each comparison keeps its current branch structure, and only the identifier on the right-hand side changes. The formulas, the Qg1 and uw expressions, the strict `>` that keeps the earlier primo source on a tie, and the switch that leaves Qg at 0 for any other grade all stay as they are.

The renames have to mean the same thing. I need to confirm that `TipoPozza.Cerchio` is the value the UI sets for a circular container. If it is not, `CalcolaVolumePozza` would send circular pools to `VolumeQuadrangolo`. The same check applies to `TipoFiguraGeometrica.Cilindrica` against `VolumeCilindoAA`, and to `TipoFiguraGeometricaDN.Cilindro` for the known-direction branch. The model already has `FiguraGeometricaDN` as its own enum, so comparing it against the plain figure type would be wrong. Grades, phases and shapes are saved as casts to and from int. The renamed members probably kept their underlying values, but that still needs a look in the enum definitions, or older saved projects would load with a different grade or shape.

The `TipoEmissioneLiquidoVapore` rule depends on `Fase == TipoFase.Liquida`, and it appears in three places: `CalcolaDZ3135`, the 60079 DZ routine and the volume switch. All three need the same rename, or liquid sources would follow different rules in different places. The common code now saves and restores `TipoEmissioneLiquidoVapore`, so a reloaded liquid source should reach these branches with the value it had. Other Biz files that reference the old names will probably need the same treatment, and I should search the solution for leftover lowercase grade members and `AreaA`-style properties.

Tests should pin the results, not the names. With A = 2 and Uw = 1, `AperturaVentilazioneSingola` gives 1.654. The rectangle figure with a = 2 gives 11.2 and 7.2. A grade outside the three cases gives 0 in both the ventilation and background routines. A liquid-phase source with `TipoEmissioneLiquidoVapore` at Default leaves DZ at 0 and leaves Vz and VzResidua unchanged. The 3135 and 60079 evaporation paths should also produce different values for the same input, which shows the normative comparison still chooses the right formula.